The settings file keeps only the keyword and a few display switches. Much of what the program needs to know at the next start is lost on every restart: the baby's surname, whether the baby's information has been filled in, whether the first help and the start notice have been shown, how many times the program has started, and the last time the update server reported. There is also no reliable way to tell whether saving settings actually worked. These values should persist across restarts. A failed save must show up as a failure, not as stale success left over in memory.

Today `clear()` resets only `keyword`. `loadinifile` reads `keyword` and then the integer switches such as `ifshowupdate`, `shownamesex` and `shownamezero` from the "value" section. Each key is assigned only when `IniReadValue` returns a non-null, non-empty string, so a missing key leaves the field at its current value. The write side calls `IniWriteValue` for the same keys inside a try with an empty catch. Nothing else is stored, so any state the rest of the program keeps about the surname, the help, the notice or the start count lives only in memory.

I want to add the new values as public fields with defaults: `surname` and `nowtime` as "", `babyinfo`, `checksavesuc`, `help0` and `runtime` as 0, and `showknows` as 1. Each gets the same read block and a matching write line in the same section. I am following the existing pattern rather than a separate file or a different storage scheme. It keeps one file and one section, and every key behaves the same way when it is absent. An older settings file without these keys loads cleanly and simply leaves the defaults in place. The new reads come after the existing ones, so a problem in a new key cannot keep the older settings from loading.

What `clear()` resets needs care. The two strings have to go back to "" so a surname or time from an earlier load does not survive a load from a file that lacks them. `checksavesuc` is the write probe: set it to 1, save, then load again. If the save did not reach the disk, the key is missing on reload. If the field kept its in-memory 1, the probe would wrongly report success. Resetting it to 0 in `clear()`, which the load probably calls first, makes a missing key read as failure. The other integers keep their current values as before. I am updating the comment in `loadinifile` so it no longer claims that only `keyword` is reset.

There are some edge cases. An empty surname is written as "" and skipped on read, which lands on the cleared "" anyway. A non-numeric value for any integer key makes `Convert.ToInt32` throw and drops into the existing catch. Fields read before that point keep their new values and later ones do not. That matches how the current integer keys behave. `nowtime` is stored as the culture-dependent `DateTime.ToString()` text. Whoever parses it back needs to use the same culture, and that code still needs a look.

The callers, probably the main form, still have to set these fields and call save at the right moments. For example, `runtime` should go up once per start and `help0` and `showknows` should flip when their screens are dismissed. Those places still need checking, since this class only stores what it is given.

A test should save an instance with every new field set to a non-default value, load it into a fresh instance, and expect each value back. Loading a file that has none of the new keys should leave the defaults. For the probe, set `checksavesuc` to 1 in memory, then load a file that lacks the key, and expect 0.